The code that writes the configuration and task files, reads DNA files, and reports the program version carries clutter. It casts writers to IDisposable before disposing them, wraps strings in string.Format before passing them to Write and WriteLine, and uses misspelled local names with redundant null assignments in the version lookup. None of this changes behaviour, but it makes the code harder to read and maintain. It is part of a wider tidy-up across the project. I want these spots simplified while keeping the written files and the returned version string exactly as they are now.

Three kinds of noise sit in this file, and none of them changes behaviour. In the configuration writer, the task writer and the `finally` block of the DNA reader, `ftmp` is disposed through an explicit `((IDisposable) ftmp)` cast. The writer is probably a StreamWriter or another TextWriter, which already has a public `Dispose()`, so the cast does nothing. I will call `ftmp.Dispose()` directly. The null checks stay where they are.

In the task writer, the `Length=`, `Circular=` and position-prefix lines are each built with `string.Format` and then handed to `WriteLine` or `Write`. The writer has format-plus-argument overloads, and the `[DNA{0}` header line a few lines above already uses one. Passing the format string and argument straight to the writer gives the same text, including the `{0,8:d}` width and the way a bool prints. There is no double formatting to worry about. Before, the formatted result went through the plain string overload. Now the format is applied once by the writer. The sequence body has to match exactly, because the reader later parses it: 60 bases per line, an 8-wide 1-based position, groups of 10. So I am only touching how these strings get to the writer, not what they contain.

`GetVersion` declares `Asemblies` and `RivalsAsembly`, sets both to null, assigns the array, and then sets the assembly to null a second time. I will fix the spelling to `assemblies` and `rivalsAssembly`, set the array when it is declared, and drop the repeated null assignment. The loop logic stays the same: it compares names with `string.Compare` against "rivals", keeps the last match, and returns `Version.ToString(4)`. I am leaving the lookup's behaviour alone, including what happens when no assembly matches, because this pass is about readability only.

The same tidy-up is going on elsewhere in the project. That includes dropping redundant `(int)` casts and the marshalling attributes in another file, removing an unused `type` variable and extra parentheses around a `ToolTip` construction, and probably removing the unused `System.Runtime.InteropServices` import that went with those attributes. I should check whether this file still needs any of its `using` directives once the cast is gone. `IDisposable` lives in `System`, which is surely still used here, so nothing should need to change there.

A test should confirm that the output did not change. It should write a task file for a sequence whose length is not a multiple of 60 and compare it byte for byte with the current output. For example, a length of 125 should give lines starting at 1, 61 and 121, and the Length and Circular lines should match too. It should also check that the configuration file is still written in full and that `GetVersion` returns the same four-part string as before.